In the JCM800 amp UI (and the other amp UIs alike), SetValuesToNative pushes saved knob values using bare integer indices. Those numbers are only right while they happen to match the knob enum order. Comments warn maintainers to keep the two in sync by hand. Reordering the enum would silently send values to the wrong knobs. Each value should be tied to its named knob, so the enum alone defines the mapping.

Right now SetValuesToNative in Gear_AmpJCM800 calls setControllerValue with literal indices: 4 for presence, 0 bass, 1 middle, 2 treble, 3 master, 5 preamp. A comment beside them and the enum's doc comment both say these literals must follow eAmpJCM800_KnobTypes. JCM800 has an extra trap: Bass is 0, not Gain, so anyone copying from the DST, Recto or SLO100 amps, where 0 is Gain, could easily get the numbers wrong. The remedy is to cast the enum member, such as (int)eAmpJCM800_KnobTypes.Presence, at each call. That removes the duplicated knowledge. The compiler then keeps the indices right if the enum is ever renumbered.

I keep the call order as it is: presence first, enabled applied last. The order may matter on the native side, so I won't reorder it. The comment about literals goes away, and the enum summary no longer mentions SetValuesToNative. It still documents the order that the knob events send. The same treatment applies to the DST, JTM45, Recto, SLO100 and Fox amps. While I'm in Recto and SLO100, I'll fold the redundant intermediate variable into a single `mod`. A test should check that every model field reaches the controller index of its matching enum member.